The hot-fix UI code still imports the framework and its companion libraries under the old `Zenlelin` namespaces, which have been renamed to `Wingjoy`. The UI forms need to reference the renamed namespaces so the hot-fix UI assembly builds against the current framework.

This file, in the `HotFixUIForm.GameCardCollectPanelNS` namespace, pulls in `Zenlelin.Framework.Runtime` and its `HotFix.ResourceMgr`, `HotFix.Tables`, `HotFix.Timer` and `HotFix.UI` sub-namespaces. The framework now lives under `Wingjoy.Framework.Runtime`, so these directives no longer resolve. The fix is to swap the root name and leave each sub-namespace path as it is. I'm keeping the plain using directives rather than adding aliases, because aliases would keep the old name alive for no gain.

The rename has to be consistent across the whole UI layer. That includes the sibling libraries renamed the same way (`ZenlelinEventSource` becomes `WingjoyEventSource`, and the same for `ZenlelinUtility` and `ZenlelinAudioModule`), the `UI` alias that points at `CoreHotFix.UI`, and fully qualified base classes like `OpenCardPackPanel : ...UIFormBase`. I still need to search for leftover `Zenlelin` strings, including in asmdef references and in any reflection-based type names. The test is simple: the hot-fix assembly compiles, and panels such as this one still open and load their resources and tables.